Dates that users enter in the date format set in their profile are sometimes read back wrong. Ambiguous values such as day and month both 12 or less are taken in the machine's culture order. Such dates should follow the profile's format, while values that the field stores itself must still read back correctly.

Right now the getter calls DateTime.TryParse with the current culture first. It only falls back to TryParseExact with UserProfileService.Profile.DateFormat and the invariant culture when the culture parse fails. A value such as 03/04/2024 is valid in most cultures, so the profile format is never consulted for it. When the profile says dd/MM but the culture reads MM/dd, the day and month come back swapped with no error. I am reversing the order so the exact profile-format parse runs first and the culture parse becomes the fallback.

The setter still writes value.ToString() in the current culture's default format. That string normally includes a time part, so it probably fails the exact profile parse and still reaches the culture TryParse. I am only updating its comment to say which parse reads it back. A profile format that contains a time component could still pick up setter output by accident, so that needs a look.

Tests should cover three things. An ambiguous day/month string in the profile format must parse according to the profile even when the culture orders the parts differently. A value set through the setter must round-trip unchanged. A string that only the current culture understands must still parse.